When a card is double-clicked in the Collection, the zoomed card can be drawn partly off the screen next to the card info panel. When the card has tooltips, the Show Crafting button does not sit on the card's bottom edge. A zoomed card should lie wholly on screen, with Show Crafting just below it, so the player can read the card and reach the button.

Today the scene shaping for BaseEditorCard only wires the gallery button's saved click and fits the rules text. For CardInfoPanel it only gives an existing Canvas the main camera and fixes the favourite button's image. The panel's Canvas field is probably never set to the scene's canvas, and its Width is left at whatever default the component has. The layout code then seems to assume enough room beside the panel for the zoomed card and its tooltips, which is wrong. The card's collider also probably does not match the card's real size, 2.5 by 3.5. Anything that measures the card through its collider would misplace it and the Show Crafting button under it.

So I set the panel's Canvas from GetComponentInParent<Canvas>() before the worldCamera check, so that check now acts on the real scene canvas. I set Width to 720, which should make the panel move the card aside and put Show Crafting below it. I guard the collider resize on null, as the gallery button is guarded. I prefer shaping these values over changing the layout logic, because the scene data is what is missing. A test should check that all four corners of the zoomed card fall inside the screen, in both the crafting and collection flows. It should also check that the button lies between the bottom corners and within a pixel of the bottom edge.